The scene builder creates card views in two places that disagree. The game's card prefab names its children "Name", "Face" and "Back" and leaves the back visible, while the mission reward cards use "Nombre", "Cara" and "Dorso". Every card should get the same hierarchy so it behaves the same everywhere.

Right now the game scene section builds the `CardUI` prefab inline. It assigns `txTop`, `txBottom`, `txLeft`, `txRight`, `txNombre`, `cara` and `dorso` to children it creates itself. The mission screen has its own `RewardCard` helper that sets the same fields but uses the Spanish child names. It also creates "Dorso" with a `false` flag, which probably means the back starts hidden. Two copies of one layout have already drifted, and the next card field added would drift again.

I'll move the shared wiring into one helper. It takes an already created `CardUI`, because the game uses `Prefab<CardUI>` while the reward cards use `Add<CardUI>` under a parent, so the root creation differs. All three call sites then become one line, and `RewardCard` goes away. I'm adopting the reward-card naming and the hidden back. That is a real change for the game prefab: its children become "Nombre", "Cara" and "Dorso", and `dorso` probably starts inactive. Anything that looks up "Name", "Face" or "Back" by name, or expects the back visible on spawn, still needs a look. A test should check that both builders give identical child names, that every `CardUI` field is non-null, and that `dorso` starts in the same active state in both.